Saving a user from the users screen fails when it tries to record the user group: the group picked in the form is never written to ssu00. Admins need the chosen user group stored on the user record, so that saving a user succeeds and the group is kept.

Right now updateUserGroup takes only the username string and a connection. Its UPDATE statement on ssu00 sets userGroup = @userGroup where iduser = @idUser. However, only @idUser is ever bound. @userGroup has no value, so the update cannot write the group that was selected, and with MySql.Data it probably throws at execution. That error would abort the transaction before Commit. The User object passed into the surrounding method already holds userGroup. The simplest fix is to pass the whole User into updateUserGroup rather than adding a second string parameter. That keeps the call site as just `updateUserGroup(user, …)`, and both parameters can be bound from that object.

The method still ignores its conn argument and uses dbconfig.conn and dbconfig.cmd, and I am leaving that alone. If user.userGroup is null, AddWithValue may need a look to check what MySQL receives. A test should save a new user through frmUsers with a group picked in cmbUserGroup. It should then assert that save returns null and that ssu00.userGroup holds that group.